In the sliding-puzzle form, tiles moved during the opening shuffle can land off the grid the buttons are laid out on, so two tiles may overlap or sit between cells. Every tile should always occupy one of the nine laid-out cells.

Today the hole position Ptrou starts as a hard-coded Point(176,176), and its comment claims cells sit at 8, 92 and 176 on each axis. Tirage runs from Form1_Load and moves tiles into the hole. When the buttons are actually placed elsewhere, the first tile that slides into the empty cell lands at pixel coordinates belonging to no real cell. This probably happens because of form scaling or a changed designer layout. After that, every later move compounds the error.

I would derive the hole from the laid-out buttons at the start of Form1_Load, before Tirage runs. Its X comes from buttonC.Left and its Y from buttonH.Top, which are the right column and bottom row of the empty ninth cell. I would update the comment to match. The test should pin down the state after loading: the eight buttons A to H have distinct locations, and those locations use exactly three X values and three Y values.